Reading XML in this codebase means writing calls like XML.ParseDouble(element, "Name"), with the element passed as an argument. Callers want to write these reads as member calls on the element itself, such as element.ParseDouble("Name"). Behaviour must stay exactly as it is today, and existing static calls must keep working.

Today the XML class in IXRARIX.Core.Utility exposes the helpers as plain static methods. These include ParseDouble, ParseNullDouble, ParseInt, ParseNullInt, ParseString, ParseBool, ParseNullBool, ParseEnum, WriteEnum and CheckVersion, and each takes the XElement as its first argument. So the call sites have to use the static-call form. I could turn those methods themselves into extension methods with this, but that would change the signatures of a class that other code calls, and XML may not be a static top-level class. Instead I'll add a separate static class in the same namespace, with one-line extensions that forward to XML. That way existing static calls keep working and behaviour stays with XML. The same forwarding pattern is being applied to the ReadFile stream helpers, and showUnit is getting a this parameter.

I need to keep the default arguments matching: optional defaults to false for ParseString and to true for ParseEnum, and ParseNullBool's defaultValue has no default. The generics on WriteEnum and ParseEnum should pass straight through. Files that want the extension form need a using for IXRARIX.Core.Utility. A test should confirm that each extension returns the same result as its static counterpart, including the optional and missing-element cases.